The Edit Script button on the main form has no automated test. I want a test that proves it opens the script editor with the loaded show's script in the text box and that show's validation errors listed. That way a regression in this path gets caught, just as the other tests around it catch regressions in the script checks.

The show script tests already cover validation through checkIfValid, isWarnings and ErrorList. Nothing checks what happens when someone clicks EditScript on the main form. The editor form, frmScriptEditor, is reached through the My.MyProject.Forms default instance. That instance can survive from an earlier test, so before opening the show I set it to Nothing. Otherwise the test might read a stale editor. I then open a show with OpenShow using BaseScript plus one cue with an invalid caliber, "6in", and click the button with PerformClick.

The test should assert that the editor is visible. It should check that txtEditScript.Lines equals the script split on vbLf, with a trailing empty line because the text probably ends in a newline. It should also check that showErrors holds exactly "Error on line 9: Caliber is not valid". Because the items are untyped, I need Cast(Of String), which means importing System.Linq. Whether the trailing-newline assumption holds still needs a look at how the editor fills its text.